When the card status screen opens, the zoom tap guard is already active on the front root. It sits over the screen before any zoom has started and catches taps that should reach the status menu. The guard should only appear once the card is actually zoomed.

During setup, CardStatus instantiates m_CardZoomTapGuard from m_PrefabCardZoomTapGuard, reparents it under CommonUI.GetFrontRoot() while keeping its world position, wires its Button onClick to OnZoomChangeState, and then activates it right away. So from the first frame an invisible full-screen guard probably sits in front of the menu. Any tap on it calls OnZoomChangeState even though no zoom has happened. The fix is to leave the object inactive after creation. Setup still builds, parents and wires the guard as before. I would rather do that than delay instantiation, because keeping the object around avoids re-adding the listener on every zoom.

The same setup exists in other CardStatus variants, and they need the same treatment. One of them also activates m_CardZoomCover at setup, and that should start inactive too. I still need to check that the zoom-on path calls SetActive(true) on the guard and cover, and the zoom-off path sets them back to false. Otherwise the guard would never show. A test should pin down that the guard starts inactive, becomes active on zoom-in, and turns inactive again on zoom-out.